SafeGuard scan output is not always well typed. An envelope field can be null, or a finding's line can arrive as a string such as "2". Parsing such a report should never throw or lose the rest of the scan. Odd values should fall back to defaults, and the totals and findings should read the same as for a clean report.

SafeGuardScan.Parse already copes with some loose input. It skips a bare number in the findings array, reads a fractional review count as 0, and matches status values regardless of case. The existing test covers those cases. It does not yet cover a null envelope property such as "info", or a string where a finding's line number belongs. If the parser reads numbers by strict type, the string line could throw and sink the whole scan. I need to check how the line is read and make any mistyped or null value fall back to a default. The same tolerance is being pinned for ApprovalRow and BrokerOperationRow, where argumentsOmitted of "2" or null should give 0.

I will extend the existing fixture and keep every assertion unchanged. Adding "info":null and a "line":"2" on the EXCLUDED entry should leave Ok, Admission, Critical, Review, Remaining, the finding count, the first finding's fields, OpenFileCount, NeedsReview and HasReport exactly as before. That shows bad types are absorbed quietly and do not change the results.